The order file is saved by gluing a hard-coded Windows backslash between the target folder and the file name. On non-Windows systems, or when the folder already ends in a separator, it lands in the wrong place or gets a malformed name. It should always land inside the chosen folder, on any platform.

Today the save routine builds pathString by appending a literal backslash, then the consumer ID from getLicenceInformations(), an underscore, the consumer name and ".ord" onto path, and hands that to a StreamWriter. On Linux or macOS the backslash is an ordinary filename character, so the file is written next to the folder rather than inside it. A caller passing a folder with a trailing separator gets a doubled one. Path.Combine uses the platform separator and does not add one when path already ends with it. StreamWriter is already used unqualified here, so System.IO is probably imported and Path needs no extra using. The same hard-coded-separator habit exists elsewhere in the project and probably wants the same treatment.

One edge case remains. Path.Combine drops path if the second part is rooted. The consumer ID comes from a hash, so the combined name should not start with a separator. A consumer name containing separator or invalid characters is still not handled, and that probably needs a separate look. A test should write an order into a temporary folder, once with and once without a trailing separator. It should assert the file appears exactly at Path.Combine(folder, id + "_" + name + ".ord") and that its first line is the program name.